In Describe and the check-item mapping, the code still carries awkward leftovers. The list of inner-exception descriptions is called `sb`, as if it were a StringBuilder. The loop variable is called `e0`. Level and FilingType go through an extra `(object)` cast before `ToString()`. The bridge's other files have the same kind of noise.

I want these spots cleaned up with clearer names and no needless casts. Behaviour, output text and masking must stay exactly as they are, so the code is easier to read and review.

Today Describe builds a list of strings named `sb`. It walks at most five flattened inner exceptions (or just the single exception) using a variable `e0`. Each one is reduced to its base exception, and its type, message and up to eight frames are formatted. The parts are joined with " | ", prefixed with "AggregateException: " when `ae` is not null, and passed through ImportChecks.MaskIds. The names mislead: `sb` is a List<string>, not a StringBuilder, and `e0` says nothing. I'll rename them to `parts` and `inner`. I'll keep `e` for the base exception, because the frame-gathering code probably refers to it. In the CheckReturnItem mapping, boxing `item.Level` and `item.FilingType` to object before `ToString()` adds nothing. The call dispatches virtually either way, so the boxed and unboxed forms should give the same string, and I'll drop the casts.

The aim is to change nothing visible. The Take(5) limit, the join separators, the " (at " frame suffix and the MaskIds call all stay as they are. Any test should pin the exact Describe output for a plain exception and for a nested AggregateException, and the Level and Filing strings of a mapped diagnostic item. Related cleanups belong in the same pass: the redundant JToken cast on the redacted layout, and renaming `ret` to `formset` in the import handler, comment included. That one needs care so the finally block still closes the same object on every path.